Several inspectors and systems test entity tags with bare numeric masks such as 32UL. Nobody reading the code can tell which state a mask means, and a typo can quietly check the wrong bit. Tag checks should name the state they test, such as "active", so the code reads clearly and the same state is always checked the same way.

This destruction inspector calls HasTagAll with the literal 32UL in two places. The first seeds the toggle state passed to AddToggableProgress. The second is OnTagsChanged, which sets the production toggle and whether workforceSlider is interactable. The construction inspector, the consuming-building inspector and the construction-timer setup system all test and copy the same 32 mask. One comment even has to explain that "mask 32 is the same mask the destruction inspector reads", which shows the meaning lives only in comments and in people's heads. I will use a named tag constant, EntityTagBits.ACTIVE, and apply it consistently across those files. Other bits get the same treatment where their meaning is clear: 128 as MARKED_FOR_DESTRUCTION, 4096 as MOVING, 64 as SELECTED, and the explorer tag as ComponentTags.Explorer.

The new names must hold exactly the old ulong values, or the behaviour changes silently. Wrapping each mask in a per-file helper would only scatter the problem again. Masks I can't yet name, such as 1073741827ul, stay as they are for now. A test should check that each named constant equals its former literal.